The pipeline frame parser loses frames that arrive in pieces. If a feed ends right on a frame's header byte, that byte is dropped and the frame never comes out. If a frame is long enough to cross a pipe segment boundary, only the first segment's part is delivered and decrypted, so it arrives truncated. Split frames are normal on a serial link, so both cases need to work. On reconnect the host should also have both of its parsers freshly available.

The fix touches two places. When the search finds no complete frame, the else branch in the search callback sets `frame = header_temp` and returns false, so the read loop probably advances past a header byte that sits at the very end of the buffer. The next feed then starts mid-frame and the frame is lost. I want that branch to hand back `buffer.Slice(global.Value, buffer.End)`, so everything from the found header onward stays in the pipe. In the read loop, `frame.FirstSpan.ToArray()` copies only the first segment. I'll use `frame.ToArray()` on the whole sequence instead, so `CrcHelper.Decrypt` sees the full length. I don't need to join segments by hand, because ReadOnlySequence already does that.

The tests need the split to be real. `FirstFrame` waits with `SpinWait.SpinUntil` on `CacheLen > 0` after each feed, so the read thread takes the first feed alone before the second arrives. One test ends a feed right after the header byte. Another pads with 4090 zeros plus three frame bytes, which, going by the segment size the test comment assumes, pushes the rest of the frame into a new segment. The stray-header case becomes a single-feed test. On the host side, the v2 parser is disposed on failure and on disconnect, so I also rebuild it alongside `InitFrameParser`.